When I drag an instrument button over a pattern slot and then move it away, dropping it on empty space still puts the instrument into that slot. The same stale slot memory affects pattern instruments. A drop should only be accepted while the instrument is actually over a slot.

Today CMP_ButtonInstrument records patternPosition and patternName in OnTriggerEnter2D and never clears them. On mouse up it checks CanPutInPattern(patternName) and that patternPosition is not Vector3.zero, then calls SetPatternIcon. The zero check only protects the case where no slot was ever touched. Once any slot has been entered, leaving it keeps the stale values, so a later drop anywhere still lands in that slot. I will add an OnTriggerExit2D that resets both fields, and update the comment so it says "currently touched" rather than "entered yet".

The reset happens only when the exiting collider's name matches patternName. Overlapping slots can fire enter on the new slot before exit on the old one, and an unconditional reset would wipe out the new target. Relying on names assumes slot names are unique, which is probably true but I should confirm. Vector3.zero stays the sentinel value.

CMP_PatternInstrument has the same stale patternName. Its exit handler already deals with the recycle bin, so it needs a parallel branch that clears patternName.

A test should enter a slot, exit it, and release, and the drop must be rejected. It should also move from slot A to an overlapping slot B, where B has to remain the target.